The training screen code has grown to hold more than its own job. The split panel and the nearby riders list should each be fed by their own piece of UI code, so the screen gets smaller and easier to maintain. The screen must look and behave exactly as it does now.

The training screen file in the Sydenor.UI.Training namespace imports Sydenor.Backend.Activity.ActivityPlayback, Sydenor.Backend.Training.Quality and a bare Utils namespace. Once the split panel and the nearby riders list move into their own controllers under Splits and NearbyRiders, the screen should probably no longer use anything from those three namespaces. Keeping the imports would hide which dependencies the screen still has, and they would likely show up as unused-using warnings. Removing them is the only edit this file needs. The real work is in the new controllers and views, and in the screen handing data to them.

Before I drop each import, I will check that no remaining line in the file still relies on it. Utils needs extra care. Removing it could change how a short name such as Units resolves, which is probably why the new split controller calls Sydenor.Utils.Units by its full name. The check is that the project still compiles. A test should then confirm that the split name, the distance left or the rider's rank, and the nearby riders rows appear the same as before.